The data source host no longer builds against the current add-in framework host views and contracts. Several types and signatures it relies on have changed: enum member names, constructor parameter lists, an exception type, how a provider method is exposed, and the shape of a test-logging call. The neighbouring provider and service files are being updated the same way. The host needs to compile again and keep its behaviour. New drives should still mark changes only on fresh creation, the temporary disk provider should still fail gracefully, and repairs should still shut down the old process first.

Right now this file mixes older names with a newer framework. The drive refresh loop sets `changesMade` when the status equals `DriveCreationStatus.CreationSucceeded`. The temporary-provider startup catches `Common.Contracts.Currency.AddInException`. `CoreServices` is built with a `useFileLogging` named argument. The `singleSignOnEnvironment` is passed straight into `ProviderInitializationInformation`. None of these match what the framework now exposes. The cause is the same across the other files being touched (`CommandStatus`, `DataFormatStatus`, `FileOperations`, and the `SingleSignOnEnvironment` cast in the provider initialisation), so I want this file to follow the same approach.

Most fixes are renames I can map directly. `CreationSucceeded` becomes `DriveCreated`. The comment above it says only a new successful creation counts as a change, so that meaning has to survive. The caught exception becomes `Melvitia.AddIns.Host.Maf.AddInException`, which is probably what `CreateAddInProcessWithRetryStart` now throws. If I caught the wrong type, the "disk provider will not be loaded" fallback would never run and the failure would escape. For the sign-on environment, I cast to the V1500 `SingleSignOnEnvironment`, the same as the provider file does. That cast only holds if the two enums keep matching underlying values, so I still need to check they line up.

Some signatures changed. `DataSourceInstance` now takes three arguments. For the temporary workspace file, passing `null` for the two new ones seems right, but I need to look at what they are. `WorkspaceOverrideRootPathLength` is probably now an explicit `ICoreProvider` implementation, so I call it through a cast. That is better than widening `CoreProvider`'s public surface. `IInteractive.LogForTest` now takes a sequence, so I wrap the single pair in an array rather than change the interface.

Two fixes need more care. The `CoreServices` parameter is now `isForDsInstanceType`, not `useFileLogging`. Passing `true` compiles, but the name suggests a different meaning, so I need to confirm it is right for the temporary disk provider. The primary instance constructor has lost its `providerProperties`/`workspaceProperties` names. I keep them as positional `null`s and add three trailing booleans, `false, true, true`. I need to check those against the constructor before trusting them, because a wrong boolean there would change instance behaviour without any compile error.

The two repair paths pass `Process.Shutdown` as a method group to `CatchAllExceptionsAndLogWarning`. That no longer converts cleanly, probably because `Shutdown` now returns a value or has overloads. Wrapping each call in a lambda keeps the same behaviour: the old process is shut down and any exception is logged as a warning before the replacement process is created. I prefer this to changing the helper's signature, which other callers may rely on.

The first check is that the file builds. Beyond that, a test should show that the drive refresh reports a change only for `DriveCreated` and not when existing drives are refreshed. A failing add-in process start at temporary-provider load should be caught and logged rather than thrown. The test-logging path should pass exactly one key/value pair through `LogForTest`. A repair where `Shutdown` throws should log a warning and still carry on creating the new process.